The screens test suite covers the events calendar with two separate tests. One saves a named event and deletes it. The other builds a fresh view model, saves an event, opens the page and clicks the visible "Update" button. These tests repeat most of their setup. The page test also confirms the edit by polling the database rather than checking what the screen shows. I want one test that goes from requiring a name, through saving, editing on the page and deleting, with each step checked the way a user would see it.

Right now `AnEventNeedsANameAndASavedEventCanBeDeleted` seeds the data, subscribes the view model to the organization, saves "Food drive", checks the stored recurrence is "Weekly", and then deletes it through `DeleteDefinitionAsync`. `TheSelectedEventIsUpdatedFromThePage` repeats the same seeding and organization message, waits on `Eventually` for `CanEdit`, and saves "Food drive" a second time. Only after that does it show `EventsCalendarView`, rename the event to "Food bank drive", and click the visible Update button. It confirms the rename by opening a new DbContext and polling the database on each retry. The duplication hides the fact that these are one lifecycle, and the database polling checks persistence rather than what the page displays.

I'll merge the two into `AnEventNeedsANameAndIsSavedEditedOnThePageAndDeleted`. It relies on the saved event still being selected after `SaveDefinitionAsync`, so the page's Update button edits it without any reselection. I'll add a short comment saying so, because that is the assumption the test depends on. The wait then becomes `vm.EventDefinitions` containing "Food bank drive", which is what the screen binds to. I close the window before deleting, so the deletion does not run under a live page. Then I select "Food bank drive", delete it, and assert that no undeleted definitions remain at all. That is stronger than checking one name and catches a save that duplicated the event instead of updating it. It probably holds because the seed likely creates no other event definitions, but that is worth confirming in `SeedAsync`.

The combined test should pin down four things: saving without a name is refused, the recurrence is stored, the page edit updates the list in place, and after deletion no active events are left.